The scrolling tiled background misbehaves in several ways. Calling Setup again, as the race start does, makes each tile move more than once per frame. Cloned tiles all show the same sprite instead of cycling through the set. Tiles that wrap at the edges jump to fixed positions, so the lower row leaves its layout and the tiles in a row drift apart. Slowdown and speedup ignore the vertical layer speeds, so tiles keep drifting vertically after the horizontal scroll stops. The background should scroll evenly, keep its layout, and come fully to rest.

Setup starts by logging that old backgrounds are being deleted, but it never empties m_BackgroundTransforms, m_MiddlegroundTransforms or m_ForegroundTransforms. When Setup runs a second time, the new entries are added on top of the old ones. The per-frame movement walks these lists, so a tile that appears twice moves twice each frame. The fix is to clear all three lists at the top of Setup, before enabled is set to false and the rebuild begins. A test should call Setup again and then check that a background tile moves by exactly one frame's worth of its layer speed.

In the cloning code, nextIndex is worked out and wrapped back to startIndex once it reaches startIndex + m_TilesInSet. It is never assigned to the sprite, though, so every clone keeps the original's spriteId. Setting sprite.spriteId = nextIndex before the part goes into the layer is enough. The race test can then check that the background tiles read 0 through 7 and then wrap to 0, 1.

The wrap logic is the main problem. Today a tile above yMaxPos is placed at y = -valToMove, and one below yMinPos is placed at +valToMove, no matter where the rest of its row sits. The x wrap snaps to xMinPos or xMaxPos, and the comment says outright that any overshoot is dropped. Each snap loses a little distance, so the gaps between tiles grow or shrink over a race. A row that starts below the bounds can also be pulled to ±valToMove on the very first frame. I could keep the snapping and add the overshoot back in. But adding valToMove to the current position, or subtracting it, fixes the dropped overshoot and the absolute-target problem in one step. For x, the row holds four tiles spaced 1024 apart, so the shift is 4 × 1024. A tile that passes one end then lands 1024 beyond the tile at the other end, and the spacing holds. I hard-code those numbers to match the layout and record the assumption in the comment. If the tile count or size ever changes, this will need another look.

Moving the tile by a fixed amount the instant it crosses the bound could cause it to flip back and forth right at the edge. So I also require the tile to be half a tile, 512, beyond yMaxPos, yMinPos, xMaxPos or xMinPos before it wraps. That also lets the lower row stay where the layout puts it. The race test should check that the tiles after the first four keep their y of -900, and that after three laps the first four tiles, sorted by x, are still 1024 apart within a small tolerance. The z is still reset to 0 on every wrap, as it is now.

Slowdown and speedup only ramp m_LayerSpeeds toward 0 or toward m_InitialLayerSpeeds with Mathf.SmoothStep. m_LayerSpeedsY is never touched, so vertical drift continues after a slowdown. I want to apply the same SmoothStep to m_LayerSpeedsY, using m_InitialLayerSpeedsY as the speedup target. This should happen inside the same loops, which still loop over m_LayerSpeeds.Length. The two arrays are expected to be the same length. Because SmoothStep clamps its t, a large factor reaches the target in a single frame. A test can use that: after BeginSpeedup(1000), the Y speeds should equal the set values, and after BeginSlowdown(1000) they should all be zero.

I don't expect other callers to need changes. Whatever else relies on the spacing of the tile layout probably still deserves a look.